The map editor form exposes more than it needs to. Its copied-tile buffer and its small helpers for adding a data grid, copying the selection and pasting tiles are all internal. Each helper is called only from a menu handler that first does the null checks, so tests and other code can reach in and call them with no guard. Each operation should live in the handler that triggers it, with the same checks and behaviour as today. The clipboard state should be private to the form. The test suite should also drop its one-off assertion helper so the check it makes is visible where it is used.

At the moment the editor form keeps CopiedTiles as an internal field and has three internal methods, AddDataGrid, Copy and Paste. Each has one caller. The data-grid menu factory returns a lambda that returns early if there is no selected map, or if a tile set is the target and CurrentTileSet is null, and otherwise calls AddDataGrid. OnCopy checks for a map and a current layer and then calls Copy. OnPaste also checks that CopiedTiles is set and then calls Paste. So the checks and the work are split across two places. Worse, the unguarded methods are part of the form's internal surface, where anything in the assembly, or a test with internals access, could call Paste with a null clipboard.

I plan to fold each helper body into its handler and delete the helpers. I'm not adding guards inside the helpers, because every one of them has exactly one caller. Keeping a second layer of indirection only invites more callers that bypass the handlers. While inlining I'll read Map.SelectedMap once into a local `map`, so the check and the use refer to the same object. That also makes the code shorter than repeating the static property.

Behaviour has to stay exactly the same. The data-grid name is still "Data Grid " plus the tile set's or the map's current DataGridCount. Copy still builds the grid with CopyGrid.Copy from the current layer's data and the selection rectangle. Paste still sends a TilePaintAction through ActionHandler.MainActionHandler and then invalidates MapPanel. The guard conditions stay as they are. A null map or layer returns early. A null CurrentTileSet only matters when the grid is going to a tile set. Paste still bails out when nothing has been copied. I'm making CopiedTiles private because only these handlers touch it. Before I build I still need to search the project for other users of CopiedTiles, AddDataGrid, Copy and Paste on the form, since anything else that calls them will break. I'll keep AnimationTimer internal because the tests read its Enabled state.

In the test suite, the animated-tile test calls a static helper, TileStructOf, that only asserts the cell is an AnimatedTile. I'll inline that Assert.IsType<AnimatedTile> on CurrentLayer[6, 6] and remove the helper. Tests should keep driving copy, paste and data-grid creation through the UI handlers rather than the removed methods. They should confirm that paste with nothing copied does nothing, and that a copy followed by a paste reproduces the tiles in the selected area.